The background music volume in the interaction code is driven by the movement speed constants: the story bubble dims the music by the egg move speed, and the music is raised back by multiplying max volume by the normal move speed. There is even a doc comment on the constants explaining this reuse. This couples audio to movement tuning. Changing a speed would silently change the music. The volume steps should be independent of movement speeds, with the current audio behaviour kept.

Right now ShowStoryBubble calls settings.ReduceBGMVolume(EGG_MOVESPEED). ToneUpBGM and the completion callback set up by HideStoryBubble both call settings.IncreaseBGMVolume(settings.GetBGMMaxVolume() * NORMAL_MOVESPEED). EGG_MOVESPEED is 50f and NORMAL_MOVESPEED is 100f, so the audio numbers only line up by coincidence with the movement tuning. The summary comment on the constants makes that reuse look intended. Anyone adjusting egg or walking speed would unknowingly change how far the music dips, or how hard the "raise to max" request overshoots. The existing comment in ToneUpBGM already says the intent is "max volume times 100", a value larger than the max volume, so the multiplier is an audio concern.

I'll put the literal values 50f and 100f back at those three call sites. That keeps behaviour identical, and I'll delete the doc comment that describes the reuse. The movement constants stay as they are. I could add dedicated BGM constants, but with only three call sites and the ToneUpBGM comment already explaining the 100 multiplier, literals are enough. Other uses of EGG_MOVESPEED and NORMAL_MOVESPEED in the class, and possibly in subclasses, still need a look to confirm they are purely movement-related. A test would check that showing the story bubble reduces the volume by 50. It would also check that hiding the bubble, whether or not doDelegate is set, and ToneUpBGM each request max volume times 100, whatever the speed constants are.